When a combo box in the unit window has no selection and a full fetch runs, the 0 is stored under the control's Name instead of its configured variable name. The device or settings consumer expects that variable, so the empty-selection value gets lost. It should be written under the variable name, as selected values are.

Right now, in the combo-box fetch paths, SelectedIndex == -1 with FetchAll true calls data.Set with the ComboBox's Name (Temp.Name, ThisEntry.Name). A comment even records this behaviour. Every other path writes under the configured variable, so a blank combo produces a stray key named after the WinForms control. The real variable never gets reset. The cause is simply the wrong key. The fix is to use me.VariableNames.First(), the same source the rest of the handler relies on. I'll also drop the comment that describes the old behaviour. Keeping the control name and mapping it later would only spread the mismatch further.

The same pattern probably appears in the other unit-window files: Box.Name, cbBox.Name and cb.Name. All of them need the same correction so behaviour stays consistent. The non-FetchAll path with no selection still writes nothing. One edge case: VariableNames must be non-empty, or First() throws, and I should confirm that for every control that reaches these paths. A test should clear a combo, run a full fetch, and assert that the variable name maps to 0 and that no key with the control name appears.